Building the resource template parameter definitions fails when the same disk name comes up more than once: adding an entry that already exists throws, and the whole operation stops. The template should still build, with each disk parameter defined only once.

Inside the loop that builds parameter definitions, the code fills an allowedValues list from a range of numbers and then calls rType.Add(diskName, ...) with a ResourceTemplateParameterDef of string type that is configurable. If rType is a dictionary, which ContainsKey and Add strongly suggest, Add throws on a duplicate key. So when two disks resolve to the same diskName, probably because names repeat across VM templates or disks, the build fails. I'll add the entry only when rType does not yet have diskName and leave everything after it alone, including the step that stores the VM template id as a setting.

An indexer assignment would also stop the exception, but it silently replaces the earlier definition. Keeping the first one leaves the existing entry untouched. One edge case: if a later duplicate would have had a different allowed-value range, its values are dropped. Whether that matters depends on how diskName is formed, and that still needs a look. A test should feed two disks that produce the same diskName and check that no exception is thrown and that exactly one definition exists, holding the first set of allowed values.